Opening the select-folders dialog from the server settings module crashes with a null reference exception when no tree item is currently selected. The dialog should open, or quietly offer no servers, instead of taking down the admin console.

Right now the command reads CurrentTreeItem.ServerNames twice. Once is to build the deferred serverNames query filtered by _serviceSettings.HasCapabilities with Capabilities.MMS. The other is inside the Init lambda passed to ShowDialogModel, which calls InitView. When CurrentTreeItem is null, the first access throws at once. The second only runs when the dialog's Init runs, so it can also throw later if the selection is cleared in the meantime. I don't add an early return or a guard on the command. Instead I fall back to Enumerable.Empty<string>() at both spots, so the dialog still opens with an empty server list and the deferred filter keeps working.

One edge case matters. Although serverNames is lazy, it reads CurrentTreeItem only once, when the query is built, so the fallback has to cover that path too. Both accesses get it. ServerNames itself could also be null, and the coalesce covers that as well. A test should run the command with a null CurrentTreeItem and check that ShowDialogModel is called and that InitView gets an empty server sequence.